The soil-nail wizard form keeps its state in fields with meaningless short names: the input, the built result, the run result, the design output, the title-block identity and the selected pull-out test record. Even the documentation comments refer to them by those names, so the result-display and table-safety code is hard to read and review. The delegates passed to the Select and Where calls also point into the language string class. I want descriptive names throughout the form's partial files, with the same screens, texts, tables and exports as today.

Today the result-display part of the wizard reads everything through fields named cja (design output), cih (run result), ceh (wizard input), cig (built wizard result), cje (title-block identity) and chr (the pull-out test record being edited). The code that fills the required-force grid, writes the notes box, builds the self-check list, fills the safety tables, the stress and SLS text, the test programme and the final-facing check all dereference these. The summary comment on OzDenetimiGuncelle says "cja and cih exist", which tells a reader nothing. The names carry no meaning, and that is the whole problem. The logic is sound.

I rename them to girdi, sonuc, kosumSonucu, tasarimCiktisi, paftaKimligi and cekmeDeneyiKaydi. The form is partial, so the rename has to happen in every partial file at once or the build breaks. That covers the DXF sheet export, which packs all four objects into ZeminCivisiPaftasiGirdi and reads girdi.Ad for the file name, and the PLAXIS export. It also covers the pull-out test editor, which clears and refills cekmeDeneyiKaydi.Okumalar from the grid. I'm using the compiler's rename and not a text replace, because short names like cih and chr could match inside other identifiers. I'll check the comment that mentions the previous test record, and update the OzDenetimiGuncelle summary too.

Some of the method groups handed to Select and Where here live on Renvefen.Ui.Dil.Dil. That is the class that also supplies the localized strings through calls like caj() and caB(). The note projections for slip, heave, SLS, test programme and final facing, the run-error projection, the stage, row and required-force filters, the overall-verdict shortfall projection, the row-to-text join in SatirlariMetneDok and the cell projection in TabloyuDoldur all go there. I point them at aox.cjz instead. That class's name is just as unclear, so a reader still has to open it. What matters is that those helpers do exactly what the Dil ones did. Three filters and the SatirlariMetneDok projection now share the name A, and the other projections are d, E, e, F, G, g, H, h and I. I need to check that overload resolution picks the right one for each element type: KademeKosumSonucu, CiviSirasiSonucu, KademeGerekliKuvvet and string[]. A wrong pick would either fail to compile or quietly change which stages reach the self-check list.

Renaming is cheaper and clearer than the other option the code suggests, which is wrapping these fields in a state object. A wrapper would touch every access path and the export wiring for no gain in behaviour. The direct string uses of Dil, such as the cbQ/cbR row prefixes and the verdict texts, stay as they are. They are real localized strings.

The edge cases stay the same. With either the design output or the run result missing, the safety tables are cleared and left empty. The overall verdict in the self-check list appears only when both exist. The final-facing text branches on girdi.Kullanim being NihaiProje and on NihaiKaplama being null. CizelgeyiGuncelle still clears its grid when there is no test programme. The exports still do nothing without a valid result.

A test should run a known wizard case and compare against a run before the rename. The self-check lines, including the order of the failing-stage, failing-row and required-force entries and the deduplicated verdict, should match. So should the notes box, the stress text and the test-programme text. It should also cover the missing-output case, leaving every safety table empty, and a pull-out test edit followed by a selection change, so that readings still save to the previously shown record.